When criteria are turned into SQL, a null comparison value leaves the parameter without a usable value, so the command fails or behaves wrongly. Also, an empty union nested inside other criteria writes nothing, which leaves a malformed or wrongly permissive WHERE clause. An empty OR group should match no rows.

The visitor that builds the expression appends a parameter placeholder and adds a SqlParameter built straight from comparisonValue. When that value is null, ADO.NET treats the parameter as having no value rather than as SQL NULL, and the query probably errors out. Passing DBNull.Value when the value is null fixes this. I cast to object so the null-coalescing works whatever comparisonValue's type is.

For UnionCriterion, the current doc comment says an empty union appends nothing, unlike an empty intersection, which writes 1=1. At the top level that is fine, because it simply means there is no filter. Nested, though, it leaves something like "a AND ()" or a missing operand. Logically, an empty disjunction is false, so I append 1=0 when Criteria is empty and _expressionBuff already has content. I use the buffer length as the nesting signal and keep the top-level behaviour as it is.

Tests should cover a null comparison producing a DBNull.Value parameter, an empty union at the top producing empty output, and an empty union nested inside an intersection producing 1=0.